The slice session no longer lines up with the classes it uses. The edge-fade effect should be built from the plain machine and profile values it needs, not from whole profile and machine objects. The anti-aliasing level has to come from the preview builder's current property. Completion reports should be filled from the session's informational messages. Slicing should build and behave as before.

Right now the constructor copies `SceneState.previewBuilder.AntiAliasing` into `antiAlias`. After rendering, each `ReportCollector` in `completionHandlers` gets `Messages`. When both `PixelDimmingWallThickness` and `PixelDimmingPct` are above 1e-06f, the operation list gets an `EdgeFadeEffect` built from the whole `printProfile` and `machine`. I want the effect to take only what it uses: `machine.PixelsX`, `PixelsY`, `SizeX`, and the profile's dimming percent, wall thickness, skip-bottom-layers count and grid flag. That way it does not depend on those two types and is easier to build on its own. I keep the gating condition exactly as it is.

The anti-aliasing value now comes from a property named `Volume`. That name is unclear, so I need to confirm it really holds the anti-aliasing level before I rely on it. I also need to check what `infoMessages` contains compared with `Messages`, so the reports don't lose or change entries. Any other callers of the old `EdgeFadeEffect` constructor probably need the same update. Several arguments are plain numbers and easy to swap, so a test should build the effect from a known machine and profile and confirm that the pixel counts, size and dimming settings arrive in the right places.